The slot/arc shape in the ObleTix.Rysunek drawing code behaves wrongly under transformations. Scaling moves the centre and endpoints but keeps the radius, so a scaled shape no longer matches its geometry. The two half arcs that the shape keeps publicly for drawing cut-outs are not refreshed after scaling or mirroring. Translating by a vector probably falls back to default behaviour that does not move this shape's own coordinates. After any translation, scaling or mirror, the shape and its half arcs should stay consistent.

The class stores a centre (_Xsr, _Ysr), a start point, an end point and a readonly radius promien, and it exposes two public half arcs, lukPolowka1 and lukPolowka2. TranslacjaOSkale multiplies the centre and endpoint coordinates by the scale. A comment there says outright that the radius stays unscaled. The two mirror methods negate the Y or X coordinates of the same three points. None of these methods touch the half arcs, so the Luk objects that are probably built from the coordinates earlier (probably in the constructor) keep the old geometry after the transform. I have not found a TranslacjaOWektor override in this class, so translation goes to whatever the base class does. I need to check whether that reaches these private fields at all.

The fix has two parts. The radius has to scale together with the points, which means dropping readonly from promien. After every transform I also rebuild both half arcs from the current fields. I put the construction in a single private helper so that the four transforms cannot drift apart. The first half runs from start to end and the second from end to start, both with the same radius. If the constructor builds the arcs the same way, it should use the helper too. Rebuilding is simpler than adding transform calls on each Luk, and it keeps the fields as the single source of truth.

Tests should pin down the following. After a translation, all six coordinates shift and the arcs' centres follow. A scale multiplies the radius. Mirroring flips the arcs' points. Every transform leaves lukPolowka1 and lukPolowka2 matching the current fields. A negative or zero scale is worth one check, because it would give a non-positive radius.